When a file chosen for the update cannot be opened, for example a missing app.sab, the updater shows "Could not open file" but then carries on as if the upload had worked. It goes on to send kits.scode and restarts the device. The update should stop there and report "Uploading failed." It should not touch kits.scode or restart anything. The read-back check of the device's firmware version should only run after a real reload or reboot. It also needs to read the version correctly now that register reads return whole 16-bit registers. No connection should be left open on any exit path.

At present `uploadFile` has a fall-through problem. When the file cannot be opened, it shows the error box and then falls out to the common tail, which disconnects and returns true. Every caller therefore treats an unreadable file as a successful upload. In `backgroundWorker1_DoWork`, a failed app.sab upload only skips the label update before kits.scode. The kits.scode upload still runs. The cancel branch sets `wasCancelled` and returns false without calling `mBusTcpMaster.disconnect()`, so the connection stays open.

The fix in `uploadFile` is to disconnect and return false straight after the "Could not open file" message, and to disconnect on the cancel path as well. In `DoWork` I will add an explicit return when app.sab did not succeed, before kits.scode is attempted. That keeps the stated order intact: firmware, then app.sab, then kits.scode, then one reload or reboot. Any failure along the way ends the run.

The read-back check currently runs unconditionally after the progress bar is filled, with only its result gated by `!wasCancelled`. That means it reconnects and polls the device even when nothing was restarted. I want `isProperlyRestarted` to be set only in the two branches that actually call `DoReloadFirmware(true)` or `DoRebootDevice(true)`, straight after the restart call. The failure branch and the early returns then leave it false, so the update counts as failed. I also don't need the separate `wasCancelled` test there, because a cancel already makes `uploadFile` return false and the run returns early. I'll update the summary comment on `DoWork` to say an early return skips both the restart and the read-back. The comment on `IsFirmwareProperlyUpdated` should say it runs on the worker thread after the restart.

`IsFirmwareProperlyUpdated` also has to follow the change to `SendFc3`. `SendFc3` no longer copies four raw bytes into `values`; it packs each register from two data bytes, high byte first. The version times ten now sits in the high byte of register 0, so I take `(byte)(values[0] >> 8)` before dividing by ten. The decimal-comma `Replace` stays as it is, and so does the `Version` equality comment about two-part versions. The function also never disconnects after its polling loop, so I'll add `mBusTcpMaster.disconnect()` once the loop ends. I'll reword the comment on `values` as well, since it still describes four single reply bytes.

The master changes that come alongside this matter here too. Replies with a stale transaction id are now skipped, so a late answer from an earlier read cannot be mistaken for the version reply. The socket is closed even when shutdown throws, which makes the added disconnects cheap and safe to call on every path. `Array.Find` in the resolver can return null if a host has no IPv4 address. That case is out of scope here but probably worth a look.

Tests should pin down several things. One should supply a missing app.sab path: the error box appears, the final text reads "Uploading failed.", no kits.scode reaches the device, and `Regfiles` has no entry for 0, so no reload or reboot was requested. Another should read a single register and get the whole 16-bit value, with 23 in the high byte. A third should check that a late reply is not taken as the answer to the next request. The end-to-end flow should also assert that the installer window keeps answering Invoke calls quickly throughout, the read-back included, and that a successful 2.3 update still reports "Firmware successfully uploaded to 2.3 version."